Restarting the endless runner mid-run leaves the level broken. If the restart happens during bonus game one, the start module is not laid out again and the player never re-enters it. A plain restart after modules have streamed in leaves them out of their pool, so the pool can run dry. A restart should give a clean, fresh level.

Two restart paths misbehave. In INFLevelModule.GameEnd, a module that doesn't load on awake is only deactivated with gameObject.SetActive(false). It is never returned to its pool, so it stays marked in use. Once hidden it probably won't be withdrawn again, and later spawning can fail with "No free Spawnable in ModulePool". The fix is to call Remove() before hiding, so the module and its spawns go back to the pool. Deactivating alone isn't enough, because the pool tracks use separately from visibility. The second path is the bonus game. INFGame is deinitialized while suspended for it, so when the game is shut down from that state, its GameEnd listeners never hear the end and the level is never reset. Calling this.Initialize() after the fade-out panel, before onDeactivateGame fires, re-registers them so the end reaches them.

I'll pin both down with tests. The first restarts during PlayINFCZ1 and checks four things: Module_Start is in use and active, "Player entered Module_Start, next Module_Second" is logged twice, and the panel is INFGUI. The second restarts after modules have streamed in and checks three things: no pool-exhaustion log, Module_Second is entered twice, and there are no exceptions.